SyncHelper's Execute(name, value) only handles a plain property name on the target object. When SyncHelper<T>.Execute builds a dotted path such as "Address.Street", the lookup fails with "Property ... not found". Nested members therefore cannot be set through the untyped helper. Setting a path should walk to the nested object and assign the value there, with the same converters and foreign-key handling the outer helper uses. Separately, converters receiving ConvertArgs should be able to see the source and destination objects being synchronised, since some conversions depend on that context.

Right now Execute(string name, object value) passes the name straight to to.GetType().GetProperty(name). If that returns null it throws, and otherwise it either sets null or builds ConvertArgs and runs the clone/sync attribute logic. A dotted name from SyncHelper<T>.Execute is never a real property name, so it always ends in the "not found" exception. The ConvertArgs built here, ahead of the FromSource loop and in Get carry only DataContext, DataSettings and Converters. A converter has no access to the from/to pair.

For the path case I split the name at the first '.'. I resolve the first segment as a property on to, which keeps the existing "not found" error for a bad head segment. Then I create a new SyncHelper over from and the value that property currently holds. It gets the same dataSettings, dataContext, logger, Converters, NotAllowedTypes and the three foreign-key flags, and I call Execute on it with the rest of the path. Recursion handles arbitrary depth for free. I could walk the path in a loop inside one helper, but that would mean duplicating the attribute/converter branch. Reusing Execute keeps one code path. I return to, not the inner object, so callers still get the root back. One edge case: if the intermediate property is null, the inner helper is built with a null target and will probably fail on to.GetType(). I'm not auto-creating intermediate objects here, so that stays a caller concern. The inner helper's from is still the root source. That is fine for value assignment, but it is worth remembering if a converter relies on From.

For ConvertArgs I populate From = from and To = to at all three construction sites. ConvertArgs itself needs those two properties, which is a change in another file. I should also check that nothing else constructs ConvertArgs expecting them unset.

Tests should cover three things. First, Execute("Child.Name", v) sets the nested property and returns the root. Second, a three-level path works. Third, an unknown head segment still throws the existing message. I also want a converter assertion confirming From and To arrive populated.